The method that builds the fixed tutorial PvP exit rewards (20 honour, 10 rating) uses opaque local names like ee1, bid, ee2 and bid2. A reader cannot tell which entry is honour and which is rating without tracing the type strings. I want the names to say what each value is, so the code is easier to review and maintain. Behaviour must stay exactly the same.

Right now the method fills a list of ExitLocationRewardElementData. The first entry is marked isPvP and wraps a BonusItemData of type "HONOR" with the gold icon, with a count of 20. The second is the same with type "RATING" and a count of 10. The only way to tell the two apart is the type string buried in the middle of each block. The suffix pattern (bid versus bid2) makes it easy to mix them up, for example by assigning bid to ee2 by mistake. I'll rename them honourReward/honourItem and ratingReward/ratingItem. That matches the existing comment's "honour" and "rating" wording and pairs each element with its item.

I'm keeping this a pure rename. The two blocks are repetitive and could become a small helper taking type and count, but that changes structure beyond what's asked. It's also the kind of change where a wrong argument could quietly swap the amounts. Everything stays as it is: the type strings, the GOLD_ICON choice, the counts, the list order and the return. The names are local, so nothing outside the method needs updating. If a test exists, it should check that the returned list still holds HONOR with 20 followed by RATING with 10, both PvP and both using the gold icon.